The shared state class has renamed a set of fields back to short, prefix-based names. This file still passes `SymbolPointFile` to `SelSymbPnt` in two places, so it no longer compiles. It needs to use the renamed symbol-point file path so the project builds and symbol drawing keeps working.

Both branches in this file that handle `kVertex > 0` call `SelSymbPnt` with `SymbolPointFile` as the first argument. That field is now declared as `fsymbPnt`. The loader that builds the path also assigns `pathSymbol + "brsymb.pnt"` to `fsymbPnt`. So the old identifier no longer resolves. Passing `fsymbPnt` in both calls keeps the same value flowing into `SelSymbPnt`. Nothing about the rest of the argument list or the square offsets computed afterwards needs to change. The same two calls also pass `ixSqu` and `iySqu`, which the renaming now declares, replacing `SquareX`/`SquareY`.

I would not add an alias property named `SymbolPointFile`. The renaming is meant to restore one consistent naming scheme across the project, and an alias would leave two names for one path. Other files probably still use the old names, such as the Geo, Item and Poly files, `PickX` and `ExtraZ`, so I need to search for them. The check is that the project builds and a symbol point still reads from brsymb.pnt.